On the spin wheel, the health prize icon stays on screen from an earlier spin, while the gold, cash and grenade icons are cleared. The wheel also stops at an angle that depends on frame time, so it does not land on the prize that was chosen. The wheel should start each spin with every prize hidden and always stop exactly on the selected prize.

SpinWheel hides gold, cash and gernade in two places: once in the setup before it picks randomTime and itemNumber, and again in the spin handler before the click sound plays. The health object is missing from both places. So after a health win, its icon is still visible when the wheel is spun again. The fix is to hide health next to the others in both spots. It belongs in both because the setup path and the button path each reset the display on their own.

The final snap is also wrong. It sets eulerAngles.z to maxAngle + startAngle * Time.deltaTime. Multiplying an absolute angle by the frame delta gives a resting angle that changes with frame rate and can disagree with itemNumber. The rest angle should simply be maxAngle + startAngle, with no delta-time factor. A test should spin the wheel twice and check that health is hidden on the second spin. It should also check that the final z angle equals maxAngle + startAngle whatever the frame time is.